In the OSD layout designer I can click an element to select it and nudge it with the arrow keys, but dragging it with the mouse does nothing. Dragging should move the selected element the way the arrow keys do: it stays inside the screen, keeps its centring behaviour, and holds the point I grabbed under the cursor until I release the button. Two more gaps: ticking the last two property checkboxes does not update the selected element, and the third checkbox on the monitor element leaves its related button stale.

The designer already selects an element on mouse down and moves it with the arrow keys through MoveSelObj, which probably keeps it inside the screen and honours the centring masks. It does not handle mouse moves, so a drag never reaches the element. I want a MouseMove handler that, while the left button is down and something is selected, asks MoveSelObj for the offset between where the element is and where the cursor minus the grab point dx, dy would put it. Reusing MoveSelObj rather than setting Location directly keeps the clamping and centring rules in one place. Before moving, I invalidate the old rectangle, and afterwards I call InvalidateSel, so no trail is left behind. The handler also needs an m_mouseDrag flag. The handler that ends with InvalidateSel, probably MouseUp, clears it, so moves after release do nothing. I still need to check that MouseDown sets the flag and records dx, dy.

CheckBox10 and CheckBox11 have no handler, so I route them through the same PropToControl and InvalidateSel path that CheckBox9 uses. When CheckBox3 changes on XYMONIT, I also call UpdateMonBtn; I need to confirm that it exists and what it refreshes. A test should drag a selected element and check that it stays under the grab point, gets clamped at the right edge, and stops following the mouse after release.